The data-strategy values for choosing cache or network go by several names meaning the same thing, such as CacheFirst, Cached and DownloadIfNotCached. With the values now down to one name per behaviour, the OTT product source interface still uses the old one. Its defaults should use the agreed name and keep meaning "use the cache, fetch when nothing is cached".

The interface for the OTT product source gives GetOttProduct and GetOttSubscription a default of DataStrategy.CacheFirst. Elsewhere the strategies are being unified. Cloud becomes NoCache, NoCloud and OnlyCache become CacheOnly, and the payment service's Cached and DownloadIfNotCached both become NewIfNotCached. CacheFirst is one more alias for that cache-then-network behaviour, so I map it to NewIfNotCached. I don't map it to CacheOnly, because that would quietly turn a fallback into a cache-only read. Once the old members are gone, this interface probably stops compiling until I update it. ManageOttProduct has no strategy parameter, so it needs no change.

The implementing source declares its own default of CacheOnly. In C#, a call through the interface uses the interface's default and not the implementation's, so the two can differ. That gap still needs a look, and I am not claiming it is intended. A test should call GetOttProduct and GetOttSubscription through the interface without a strategy and check that NewIfNotCached reaches the request.